On the parent gate screen, the numbered keys cannot be dragged onto the keyhole, so nobody can answer the question and the gate never opens. Each key should follow the pointer from where it was grabbed, without jumping, so that dropping it on the keyhole counts.

Key is a plain MonoBehaviour. It reacts to collisions in OnCollisionEnter2D, and it has an offset field, but nothing moves the key in response to the pointer. I want the key to take part in the UI event system, so I will have it implement IBeginDragHandler and IDragHandler. On begin-drag I store the offset between the key's position and the world point under the press position. On each drag I set the position to the world point under the current pointer plus that offset. That way the key keeps its grab point and does not snap to the pointer.

I take the world point from the origin of pressEventCamera.ScreenPointToRay. The offset keeps the depth difference, so the key's z stays put. The keyhole sits at a different depth and is drawn over the keys, which is why z must not change. One thing still needs a look: this relies on pressEventCamera not being null, and it probably is null on a screen-space-overlay canvas.

For this to work, the gate scene needs an EventSystem, and it gets one. A test should drag each asked key onto KeyHole in turn and check three things: the key goes inactive, CrossSale loads exactly once, and a drop that misses the keyhole does nothing.